Across the client networking scripts, values pulled out of parsed JSON responses are read through a node's Value and then passed through an extra ToString() before being stored or parsed as integers. The same pattern shows up on other values that are probably already strings, such as LeagueDatasResultJsonString. The conversion does nothing useful and makes the parsing code noisy and misleading to read. The referral-count handlers in CodeMoarefCl, and the similar spots in the other scripts, should use the value directly while behaving exactly as before.

In CodeMoarefCl, three handlers parse a server response with ObvoLixJSON.Parse. Each then reads the "code", "app" and "video" fields and feeds them to int.Parse to fill MoarefiCount, MoarefiCountAll and MoarefiSetReward plus their AppShare and VideoShare counterparts. Every read is written as N["x"].Value.ToString(). Since int.Parse accepts a string here and these results are also assigned straight to string fields elsewhere, Value is probably already a string, so calling ToString() on it only returns the same instance. The call adds nothing, and it hints at a type conversion that isn't happening.

I'm dropping the redundant call and leaving the parsing choice alone. int.TryParse would be a separate behaviour change: today a missing or non-numeric field makes int.Parse throw, and that stays exactly as it is. The edge cases come out the same. A missing key yields whatever Value returns for an absent node, and ToString() on that string never changed it. The one path that could differ is a null Value, where ToString() would have thrown a NullReferenceException and int.Parse now throws an ArgumentNullException. Both still fail, so I'll confirm with a look that Value never returns null.

I'm applying the same cleanup to the sibling scripts so the code reads consistently: ChangePasswordCl, ChangeNickNameCl, SetPhonenoCl, RegisterCl, and the LeagueDatasResultJsonString use in EachLeaguePlace. A test should feed a sample response with numeric "code", "app" and "video" fields through each handler and confirm the counts and result strings match what they were before.